On the deadline-modification page under TeacherCenter, typing a malformed value into the begin or end date box crashes the request with a conversion error. Unparseable dates should be handled the same as empty ones, falling back to the usual default range, so the page keeps working.

Right now, when txtBeginDate or txtEndDate is not empty, the code passes the text straight to Convert.ToDateTime. Any text that is not a valid date, such as "abc" or "2023-13-40", throws a FormatException, and the whole page request fails. The empty case already has defaults: 1900-01-01 for the begin date and DateTime.Today.AddDays(1) for the end date. The simplest consistent fix is to send invalid input to those same defaults. I'll do that with DateTime.TryParse inside the existing else branch, which keeps the if/else structure intact.

I'm not wrapping the conversion in try/catch, because TryParse avoids the exception entirely. I'm also not showing a validation message; that would need UI changes that this task doesn't ask for. TryParse writes default(DateTime) to the out variable when it fails, so the fallback has to assign the value again explicitly. Both locals are definitely assigned on every path, so the compiler accepts this. Note that TryParse uses the current culture, just as Convert.ToDateTime does.

Tests should check three cases for each box. An empty box gives the default. Garbage text gives the same default without throwing. A valid date string is parsed as before. The Hashtable built afterward is not affected by this change.